The WPF report viewer control misbehaves when its bound collections are swapped or cleared. Once a new Parameters or DataSource collection is assigned, the old collection still drives the report: editing it overwrites the parameters or data sources of the report now shown. Setting DataSource to null throws instead of just emptying the report. The zoom-in and zoom-out buttons also fail to zoom in steps, because the viewer stays in page-width mode. Old collections should be ignored, a null data source should mean "no data", and zoom buttons should change the zoom percentage.

In OnReportParametersChanged, a CollectionChanged handler is attached to whatever collection is assigned to Parameters. It calls LocalReport.SetParameters and then Refresh. The DataSource change handler works the same way. It clears LocalReport.DataSources, iterates reportViewer.DataSource, and subscribes a CollectionChanged handler that rebuilds the sources. Neither handler is ever detached. If a consumer assigns a second collection, the first one still holds a live handler, and mutating it pushes stale contents into the report. The data source path also iterates reportViewer.DataSource right after clearing, so a null value throws.

I could track the previous collection and unsubscribe in the change callback using args.OldValue. That requires turning the lambdas into stored delegates per instance. The smaller fix is to guard inside each handler. If the sender is no longer the currently bound collection, the handler returns and does nothing. The leftover subscription stays, but it has no effect. For null, I return right after DataSources.Clear(). This leaves the report with no data sources, which matches "no data", and it skips the subscription that would throw on a null collection. The ObservableCollection itself might also keep the viewer alive through the lambda. That is worth a look later, but the guard fixes the wrong behaviour now.

ZoomIn and ZoomOut set ZoomMode to PageWidth and then adjust ZoomPercent in steps of 25. The comments describe limits at 500 and 25. In PageWidth mode the viewer fits the page width, so a percent change probably has no visible effect. Switching the mode to ZoomMode.Percent makes the stepping actually apply.

DelegateCommand currently raises CanExecuteChanged from inside CanExecute. That can re-enter, and it loops when WPF re-queries in response. I am routing that event to CommandManager.RequerySuggested instead.

Tests should check the following. Mutating a replaced Parameters or DataSource collection leaves the report unchanged. Setting DataSource to null empties LocalReport.DataSources without throwing. Three ZoomIn clicks from 100 give 175 with ZoomMode at Percent, and three ZoomOut clicks give 25.